The Parse method of the exchange item task is hard to read. Its locals carry meaningless numbered names such as num, num2 and num5, and itemId2. A reader has to trace each one back to the JSON key it came from to learn whether it holds the cost type, the received reward type, the granted item id and amount, the pending present count, or the base parse status. I want these locals named for what they hold, so the method's flow reads on its own. This is a readability cleanup only, and the handling of an exchange response must behave exactly as it does now.

Right now Parse calls base.Parse and keeps the status in num. If that status is not 1, the method returns it at once, and at the end it returns that same value. It then reads "cost_type" into num2, which defaults to 0, and switches on it as a GameDefine.eRewardType to deduct money or other balances. It reads "get_type" into num3. When that type is Item and both "get_id" and "get_num" are present, it adds the item through itemData.Add using itemId2 and num4. It clears exchangeTempData.IsPresent, then reads "present_count" into num5, and if the count is above zero it bumps the present number and sets the flag. Last, it records the change count for this._id and this._exchangeCount. The only problem is naming. Nothing in the numbered locals says which JSON field each one mirrors, and "itemId2" suggests a second item id. That is probably there because the Money/Item cost branches already declare a local for the cost item.

I'll rename each local after its source. num becomes parseResult, num2 becomes costType, num3 becomes getType, and num5 becomes presentCount. itemId2 and num4 become getItemId and getItemNum, which keeps them distinct from whatever the cost branch uses for the consumed item. I could rename the eRewardType local too, or fold getType straight into the cast. But eRewardType reads fine and I'd rather keep this to pure renames. The existing comments already explain the default-to-zero behaviour and the IsPresent reset, so they stay as they are.

The edge cases I care about are scope collisions. All the new names must avoid clashing with locals declared inside the switch cases over lines I'm not touching. That's worth a look at the cost branches before settling on getItemId and getItemNum, and a compile will confirm it. No other member or file refers to these locals, so nothing outside the method needs updating.

Since behaviour must not change, a test should pin down the existing contract. A non-1 base result is returned untouched. An Item get_type with get_id and get_num adds that quantity. A missing get_num adds nothing. present_count of 0 leaves IsPresent false, while a positive count sets it and raises the present number. AddChangeCount runs once per successful parse.